The std namespace declarations are split across files: exception_ptr sits in a file that otherwise holds msclr.interop types, away from the other std structs such as DriveList. Gather all std declarations in one place so readers can find them together.

Today std.exception_ptr is declared in another file, just ahead of the msclr.interop namespace. The file I am editing already opens namespace std for the fixed-size layout structs, the last of which is DriveList. The struct's members are fixed:
- an 8-byte sequential layout marked NativeCppClass
- AssignFrom, which calls Module1.__ExceptionPtrCopy only when the destination pointer is not null
- Release, which calls Module1.__ExceptionPtrDestroy

I am moving the declaration as it stands, with its summary comment, to the end of the existing std block here, after DriveList. Behaviour and layout stay the same.

Leaving a forwarding piece in the old file is not an option. The type has to be deleted there or the compiler reports a duplicate definition, and its now-empty namespace std block can go with it. The same tidy-up also renames the unclear start-up namespace `x` and updates the comments that still name numbered Module1 files. A build check should confirm exactly one exception_ptr definition, its 8-byte size, and that AssignFrom still does nothing when given a null destination.